Two dialogs, the About dialog and the one showing the user name and activation code, each carry an identical copy of the code that pulls theme brushes from the caller's resources. The brush list should live in one place, so that adding a themed brush or another dialog doesn't mean editing every copy.

Today each dialog's constructor calls its own private ApplyTheme. It walks a hard-coded array of eight brush keys, from WindowBackgroundBrush through MenuBorderBrush. For each key the caller's dictionary contains, it copies the brush into the dialog's Resources. Keys the caller lacks are skipped. The whole thing sits in a try/catch that silently ignores any failure. The two copies match exactly, so they will drift as soon as someone adds a brush to one dialog and forgets the other. I'm moving the key list and the loop into the theme engine as a static read-only array plus a public static method that takes a source and a target ResourceDictionary. Each dialog then makes a single call with its resources and Resources.

I'm dropping the empty catch. Contains-then-index on a ResourceDictionary shouldn't throw in normal use, and a swallowed failure would only hide a real bug. The per-key Contains guard stays, so a caller missing some brushes keeps the dialog's own defaults for those keys. A test should pin down three things. Only keys present in the source are copied. Existing entries in the target are overwritten. Keys outside the eight, and target entries not in the list, are left alone. Any other dialog with its own copy of this code probably still needs a look.